The MY DRIVER entry on the main menu does nothing today. Players should be able to choose their custom car's make and edit its paint kit for the current series. The car shown everywhere for that series, including the career, should be the player's painted car.

Right now GetCarAppearance walks every loaded league's personas and returns the first appearance whose id matches. A custom appearance id, or the career id, is not in any persona list, so the player's car can't be resolved. The new flow will ask for the custom appearance's model when it opens make selection, so this lookup has to work. I'm mapping CAREER_ID first to the current league's local custom id, via LeagueManager's current league. Then, while iterating leagues, I return the paint kit stored in GSProxy.gameState.paintKits for the league whose local custom id matches. I'm not adding fake personas for this. The paint kit already is an ICarAppearance, and that keeps one source of truth.

The state machine also needs a MY_DRIVER case that loops between make selection and the paint kit screen. The make list is the series' makes; the test shows FORD, CHEVY and TOYOTA. Tests should check that selection starts on the stored kit's model (CHEVY after Set), that cancel leaves to the main menu, and that colour, shade and decal picks work.